Element-to-element adjustment leaves triangular floors untouched. Their corners never join nearby elements, while four-sided panels do. Triangular slabs should be adjusted like any other panel. Separately, combining rules should quietly skip a rule that came back null, such as SnapToGrid given a non-grid, rather than failing.

After the boundary nodes are recomputed, the code runs `Distinct()` and only keeps the new list when `newBoundary.Count > 3`. A triangle has exactly three distinct nodes, so its adjusted boundary is thrown away and the old corners stay. Three distinct points are still a valid closed polygon, so the guard should be `>= 3`. That still rejects anything that collapses to two points or fewer, which would be degenerate. I'll add a test that puts a triangular floor at height 3 among the `CreateAll` elements and runs `Rules.ElementToElement(0.2)`. It should assert that the corner moves to (6.02, 0.02, 3) and that (6, 0, 3) is no longer a corner.

`CombineRules` filters on `r.Type`, and that throws when a rule is null. `Rules.SnapToGrid` returns null for a Level. The filter needs an `r != null` check. I'll extend the existing SnapToGrid test so that combining that null with `SnapToClosestGrid()` yields only `SnapToClosestGrid`.